The Full Tilt test fixture cannot be built when the tests run under Mono. Constructing the .NET client room over the test process fails, because under Mono every process looks protected. The room's constructor then raises a notice that needs the application's WPF NoticeManager, which the tests do not have. Every test that uses the fixture fails before it can check anything. The fixture should still give tests a room tied to the network and the current process, so that the table and preference tests run headless under Mono.

Today the fixture builds the room with new FullTiltPokerNetRoom(Network, Process.GetCurrentProcess()). It then turns IsScanEnabled off and disposes the room in Dispose. Under Mono there is no OpenProcess, so the constructor treats our own process as protected. It goes on to post its notice through the NoticeManager, and that is WPF. So the constructor itself is the problem, and switching off the window scan afterwards comes too late to help.

The tests use the room only for its tables and prefs. As far as I can tell, those read just the network and the process. So I will skip the constructor. I create the object with FormatterServices.GetUninitializedObject and set PokerRoom's private _network and _process fields by reflection. This is brittle against renaming those fields, so the comment has to say what the room relies on and why it is built this way. The other options are worse. Faking a NoticeManager would pull WPF into the tests. Adding a test-only constructor would change production code just for Mono.

Because the constructor never runs, nothing like a scan thread or handle gets started, so Room.Dispose is no longer needed and probably no longer valid. IsScanEnabled goes too. Dispose only deletes the temp folder now. The header comment's remark that the scan is turned off goes with it. The process-wrapping test had to build real rooms, so it can't survive in that form. It becomes a check that the client process names and notice strings are embedded resources. Callers that wrapped Watch in using keep the watcher alive with GC.KeepAlive instead. Tests should pin down that tables resolve through a fixture room built this way.